The opening-cut helper no longer builds against the current opening data model. Its host, cut-object, speciality and equipment enums now use the e-prefixed value set, and several old library namespaces it imports are gone. It also needs to keep finding which placed elements of a category intersect a given element. Please bring it in line so it compiles again. Each duct, cable tray, pipe, equipment and host type must map to the matching new values. Mappings that other parts of the tool rely on, such as round duct and the wall and floor types, must stay consistent with them.

Today the helper fills OpeningParameters from Revit elements using enum members that no longer exist in SeltaZo.DataEnum: EHostObject.Floor and Beam, ECutObject.Rdtangle, Round, ElecDuct, WaterPipe, HeatingPipe and Other, ESpeciality.Exhaust, HVAC, Electric and Other, and EEquipType.Standard, Chiller and Electric. It also imports HYControlsPro.HYCommonWindow, HYDrawToolPro, BraleZaPro, WelviVio.Revit.V1 and HYRevitAPI, and compares grid distances with GeoUtil.IsEqual. The enums now carry e-prefixed values, so none of these references resolve. The reset defaults, the config form, the composite builder and the report command all move to the same set, so this file has to follow.

Mostly this is a renaming job, but a few choices change meaning and I want them deliberate. For ducts, the rectangular shape string maps to eDuct and anything else to eRoundDuct. The speciality becomes eHvac rather than the old exhaust value. That matters because the wall-opening conversion elsewhere only accepts eWaterPipe, eRoundDuct and eHvPipe, so a round duct must really come out as eRoundDuct. Cable trays become eCableTray with eElec. For pipes, discipline 2 gives eWaterPipe with ePipe. Discipline 4 no longer has a distinct heating-pipe value, so it becomes eWaterPipe with eHvac. Anything else gives eUnKnow with eUnknown, matching the Reset defaults. A floor host is eStruFloor and a beam host is eBeam. For equipment, mechanical, electrical and water-collector types map to eHydrant, eDistributionBox and eWaterCollector as cut objects. Their specialities are eHvac, eElec and ePipe.

The circle-to-rectangle conversion branches on host type. Floor-like hosts become eArchFloor or eStruFloor and produce DbRectFloorOpening. eBeam produces DbRectBeamOpening. eArchWall or eStruWall produce DbRectWallOpening. That matches how the composite builder now pairs the wall values, so wall openings stay walls on either side. In the grid comparer, GeoUtil.IsEqual becomes Geometry.IsEqual, which the file already uses through Geometry.Lessthan_Or_Equal. Near-equal distances still compare as 0, so order among equally close points stays unfixed.

Dropping the old namespaces probably takes away the intersection query some callers depend on. I'd rather add a small generic static helper here than pull a library back in. It would take an element, a document and a BuiltInCategory. It would collect non-type elements of that category that pass an ElementIntersectsElementFilter, and return them cast to the requested type. Native Revit filtering is enough and keeps the helper dependency-free. One edge: Cast throws if an element in the category is not the requested type, so callers must pick a type that fits every element of that category. I still need to check each call site for that.

Other edge cases stay as they are. In both equipment methods, an equipType outside the three handled values leaves the speciality and cut object untouched. In the circle conversion, a host outside the listed values leaves the target unset. I'm not changing those paths. I still need to look through the rest of the project for other uses of the removed enum names or of the dropped namespaces, since more files change alongside this one.

A test should pin the mapping tables. Rectangular versus round duct should give eDuct and eRoundDuct with eHvac. Cable tray should give eCableTray with eElec. Pipes under disciplines 2, 4 and another value should each give their pair. Floor and beam hosts should set the expected host type, and each equipment type its pair. For the circle conversion, each host value should produce the right rectangular opening class. The intersection helper should return only placed instances of the requested category that actually meet the element.